When a page group fails to navigate, the fallback choices are limited to going back, resetting, or navigating to a fixed page. Callers also need to be able to surface the failure as an unrecoverable error. They also need to return to the previous page, or to the previous page and then on to another page, so that failure handling fits more navigation flows.

Today the failure handler switches on the fallback method from the event args. For Back it sets key to null, which makes StartNavigation pop the history and take the vm stored with the popped entry. For NavigateTo it uses e.FailbackNavigateKey with a null vm. There is no way to turn a group failure into an exception. I'm extending the enum with ThrowException, NavigateToPrevious and NavigateToPreviousAndThenOtherPage, and mapping them onto the existing branches rather than writing new navigation logic. NavigateToPrevious shares Back's pop-history path. NavigateToPreviousAndThenOtherPage shares NavigateTo's key handling. ThrowException assigns nex a NavigationUnrecoverableException that carries the key and wraps the caught ex.

I still need to check how nex is thrown after the switch. The message reads key when nex is built inside the case, so it should still hold the failing key. The "and then other page" step is probably handled elsewhere and needs a look. Tests should pin each new value. ThrowException should propagate the wrapped exception. NavigateToPrevious should behave exactly like Back. The combined option should land on FailbackNavigateKey.